On a MOBA match's level, the MOBA loading screen shows the two teams until the match starts. The level's own loading screen appears over it and then gives the focus back, and the MOBA screen places its player items in the "mc_item" slots a second time. The old items stay, so each slot ends up with stacked duplicates. Each slot should hold exactly one item for its player, however many times the screen loses and regains focus, so the teams read cleanly before the match.

At focus in, the screen walks the indices below the bigger team's count, looks up the child named "mc_item" + i, and adds a new item to it: Facebook items for the bigger team and plain loading items for the smaller one, with loadout placement depending on whether the smaller team has more than one player. OnFocusOut only calls the base method. Nothing clears the slots, so every later focus in adds items on top of the previous ones. Focus returns whenever the level's loading screen, which is pushed over this one, goes away. That is what produces the duplicates.

I will clear the slots at focus out, not guard the placement at focus in. Placement happens in several branches with different item types, and clearing in one place keeps the rule simple: whatever focus in places, focus out takes away. The loop goes up to the larger of _userTeamPlayers.Count and _opponentTeamPlayers.Count, which matches the bigger team's count used at focus in. For each slot it removes the MobaLoadingLoadoutItem children. I need to confirm that the items placed at focus in really are of that type, because any that are not would still pile up. I take a copy with ToList before removing, so I am not changing Children while I enumerate it. I am also switching the lookups from a cast to GetChildByName<Sprite>, which keeps all four places consistent. A missing slot still gives null, and the comment should say that a blank symbol supplies the slot.

This change depends on work elsewhere. The flow now pushes this screen on a match's level and switches it for the MOBA HUD when the match starts. The bridge carries the player and team over to the match level's new bridge, so the teams are still known here. The item's constructor now builds its symbol's children. A test should reach the match level from the hub and let the loading screen regain focus. It should then check that each slot holds one item per player, not two.